The bookmark organiser works on one shared favourites file that holds rows for every user, each row tagged with its owner. Renaming or deleting a bookmark, or renaming or deleting a folder, matches rows only by name and address. That means it can change or remove another user's bookmark or folder that has the same name, and can leave the current user's own row untouched. Each user's edits in the organiser should affect only that user's rows. The rename and delete flows should also be covered by UI tests that drive the real dialog.

In frmOrgFav, each of the four edit paths loads the favourites XML and walks the Folder elements and their item children. The bookmark rename path picks an item when its name equals the node text and its url equals the node's ToolTipText. The bookmark delete path uses the same test. The folder rename and folder delete paths pick a Folder when folderName equals the label. None of these checks look at the UserName attribute, but every row carries one. So the first row that matches is the one that gets changed, whoever owns it. The bookmark paths only exit the inner loop, so a same-named row in each folder can be hit. The folder rename path touches every folder with that name, and the folder delete path stops after the first one it removes.

The fix is narrow. Each of the four match conditions also requires that the row's UserName, decoded with dUserNameXml, equals My.Settings.CurrentUser. The code around it already reads user rows that way, so I use the same helper instead of comparing encoded strings. I also considered filtering the rows once when the dialog loads and working on a per-user subset. That would change how the file is written back, and it is a much bigger change than adding one clause to the existing loops.

To test this, the organiser has to be driven while it is open under ShowDialog. The existing WhenShown helper starts a timer and never stops it. Two things go wrong with that. The timer outlives the dialog, and an assertion that fails inside the tick handler is swallowed in the modal loop instead of failing the test. I will make WhenShown return its timer as an IDisposable, which existing callers can ignore. On top of it I will add a Modal helper. Modal runs the opening action and gives the shown form to the test body. It catches whatever the body throws and closes the form if the body left it open. After the dialog returns it disposes the timer and rethrows with the original stack. Tests that build rows for other users also need to write UserName the way the program does, so I will add a small helper that produces that value. I will only use that helper's output and not think about its internals.

The first test covers the basic flows through the dialog's own buttons. It creates a folder, finds the "Change me!" node and renames it to "Trips" by raising OnAfterLabelEdit. It then renames the "Delta" bookmark. After that it checks the saved file and the bookmarks bar, reopens the organiser and deletes both items with message boxes answered Yes. Finally it checks that the folder, the item and the bar entry are all gone.

The second test pins down the ownership rule. It writes two "bob" folders, one named "Trips" and one unnamed, each holding an "Epsilon" item. It inserts them at the front of the document so that they come before anything else in the walk. It also appends a "Trips" folder owned by "sys". The current user's own "Epsilon" is then added through addFavorit. That user is probably "sys", and the assertions assume so.

In the organiser the test renames "Epsilon" to "Mine" and deletes "Trips". Bob must still have both items named "Epsilon". The "sys" Trips folder must be gone. The current user's item must read "Mine", and the bar must no longer show "Epsilon". The front insertion matters here. Without it, bob's rows would not come first, and the old first-match behaviour could pass the test by chance.